The generated message classes in the Garrevex namespace put a type-name string on the serialization attribute of every repeated field, with values like "Garrevex.long", "Garrevex.int" or "Garrevex.ChatShowEquip". Those strings name no real protocol type, and they probably do not match what the serializer attribute accepts. So the classes may fail to build, or they carry meaningless metadata. Every repeated list field, in every message file, should be declared with just its tag number. The bytes on the wire must not change, so existing peers keep interoperating.

Right now every repeated member in these message classes carries a `TypeName` argument on its `ProtoMember` attribute. Plain `List<long>`, `List<string>`, `List<int>` and `List<bool>` fields get strings like "Garrevex.long" and "Garrevex.bool". Lists of messages get the element class prefixed with the namespace, such as "Garrevex.ChatShowEquip", "Garrevex.AvatarColorInfo" and "Garrevex.WELTATROMaiDianData". The pattern is the same in this file (the parallel player lists, `SellList`, `OtherEquipList`, `AvatarColorInfo`, `MaiDianList`, `itemList`) and across the sibling message files.

Those strings do nothing useful. "Garrevex.long" is not a type anywhere. The element type is already fixed by the generic argument of the list, and the serializer infers it from that. I still need to confirm whether the protobuf-net version we reference exposes a `TypeName` property on `ProtoMemberAttribute` at all. If it doesn't, these attributes are the reason the files fail to build. If it does, the values still carry no information the serializer can use.

I'm removing the argument and keeping only the tag number. I considered two other routes. One is correcting the strings to real proto type names. The other is moving the information to `DataFormat` or `ProtoContract`. Both only duplicate what `List<T>` already says, and neither fixes a string that the attribute may not accept. Leaving out only the primitive-typed ones would also be inconsistent. The scalar members around these lists already use just a tag plus `IsRequired`. The lists will now sit in that same minimal form. I'm not adding `IsRequired` or `IsPacked` to the lists. The encoding stays on the serializer's defaults, which is exactly what it is today, since `TypeName` never affected packing or data format.

A few edge cases. `AvatarColorInfo` is both a field name and its own element type. The generic argument is a type context, so `List<AvatarColorInfo>` should keep resolving to the class after the attribute is simplified. The doc comment on `OtherEquipList` says element types are "named in TypeName". Once the argument is gone that sentence is stale and needs a look. In other files, some lists are declared out of tag order, for example tag 25 after higher-numbered fields and tag 6 after 7 to 9. That ordering is untouched, and the comments there already note that only the tag number matters. The same class of lists, such as `DropItemNotice` under tags 3 and 4, stays distinguished only by tag, which doesn't change. The parallel player lists still have nothing keeping their lengths equal, and this work doesn't change that.

This has to be applied everywhere the pattern occurs, not only in this file. The sibling message files have the same attributes on `OtherEquipList`, `AvatarColorInfo`, `OwnSkills`, `bindchildren`, `ImpactId`, `LingJiang`, the StarCraft rank and mission lists, `BossAttentionInfo`, `TopList` and others. A leftover `TypeName` on any repeated member would keep the problem alive. After editing I'll search the project for `TypeName =` inside `ProtoMember` to confirm none remain.

For tests, the key property is that the wire format is unchanged. I'd serialize representative instances into fixed byte sequences and assert the output matches. Those instances would cover the player lists with several entries, a `CG_BenYuanSell_Ask` with a few `long` values, and a message with nested `ChatShowEquip` and `AvatarColorInfo` elements. Round-tripping should reproduce the same list contents. A test should also check that an empty list writes nothing for its tag and deserializes back as an empty list, not null, because the fields are initialised on construction. Finally, a test should check that `int` and `bool` lists keep their current unpacked encoding.